Some of the query code uses misleading local names. For example, the parsed QTY_CHECKIN value is called qtyTotal and QTY_FAIL is called qtyStarted. Readers can easily mistake which quantity ends up in which property. Please rename these so each name matches the column it holds, with no change in behaviour.

In this object initializer, each quantity column is parsed with int.TryParse into an out variable. The value goes into the property on success, and null becomes the int? otherwise. The out variables for QtyCheckIn and QtyFail are named qtyTotal and qtyStarted. Those names probably come from older column meanings and no longer describe the data. The neighbouring repeatCounter, qtyYield and qtyLoss already follow their columns, so I rename the two outliers to qtyCheckIn and qtyFail to match that pattern. I do not restructure the parsing or pull it into a helper, because this is a naming cleanup only.

These out variables are not limited to the initializer but are in scope in the code that encloses it, so the new names have to be unique there. qtyCheckIn and qtyFail do not clash with the existing repeatCounter, qtyYield or qtyLoss. The parse and the null fallback stay exactly as they are. Since nothing about behaviour changes, existing tests should pass as they are. A test that maps a row with distinct QTY_CHECKIN and QTY_FAIL values, plus a non-numeric value that falls back to null, would pin down the mapping. The same qtyTotal naming appears in a similar block on OrderInventoryUnit, and that block should get the same rename.